In the BLOB-reading helpers, GetBLOBAsString and GetBLOBAsBytes, the local that holds the chunk length is named `offset`. It is also passed as the read-length argument to `dataReader.GetBytes`, right beside the real offset arguments (`pos` and `0`). This makes the chunked read loop easy to misread. Rename it so the name says it is the buffer's size. Behaviour must stay exactly the same.

Both methods read a BLOB in chunks. They fill `bts` through `dataReader.GetBytes(ordinal, pos, bts, 0, offset)`, write each chunk to a MemoryStream, and keep going while the returned length equals `offset`. In GetBLOBAsString the value is `bts.Length`, so it follows a buffer the caller may pass in. In GetBLOBAsBytes it is a const of 16384 * 4. In both methods the variable also seeds `len` and sets the MemoryStream's starting capacity. None of these uses is an offset. The real offsets in that call are `pos`, the data offset in the field, and `0`, the buffer offset. A reader who sees `offset` in that position could easily think the loop reads from the wrong place.

I'll rename it to `bufferSize` in both methods and keep the const in the second one. Wherever the old name is used, the new name must replace it: the `len` initialiser, the MemoryStream constructor, the while condition, and the GetBytes count. I won't touch anything else, so the loop's logic, the catch blocks, and the `pos` handling stay exactly as they are. I could fold the literal 16384 * 4 in the second method into `bts.Length` to match the first, but that goes beyond a rename, so I'll leave it. No new test is needed. Existing tests for BLOBs larger than one buffer, and for lengths that are an exact multiple of it, should still pass unchanged.